The helper class this code calls for table-name lookup, SQL clause trimming and delta load conditions is being renamed across the project. This file still calls it by the old name RENBELIXMapping, so once the rename lands it will no longer build. Every call here should use the class's new name, and what the calls do must not change. The OData filter built from a load statement's WHERE clause and the delta row counts on the staging tables must come out exactly as before. This keeps the rename from breaking the OData load path or the delta checks.

This file reaches the mapping helpers in two areas. In the OData load path, if no insert table is set, it calls SetTableName on the current statement and takes vStatement_DsTableName from it. Then, when the job is not a merge and Work_LoadStatement contains "where", it builds a filter. It cuts the statement after WHERE with TruncateAfterWord, then cuts it before UNION, HAVING, GROUP BY, ORDER BY and " JOIN" with TruncateBeforeWord, and prefixes the result with "$filter=". Much further down, the delta checks count rows in the _Temp2 and _Temp staging tables. They build the WHERE text from DSSplitColumnCommaWithBracket on Work_DeltaColumnCntrl and from LoadCondition, called with the upper-cased Delta_DataType_Target and either DLstart or DLend.

Every one of these calls names the class RENBELIXMapping. The class now goes by DSCMapping, and other files make the same switch. One of them routes GetConnectionStrings, UnsupportedFunction, TruncateAfterWord, TruncateBeforeWord, DisplayInfoStructure, NormalizeLengthPrecisionScale and MappingColumns through DSCMapping. So the old name is going away, and this file has to follow or it stops compiling.

I could bridge the gap instead. A using-alias directive mapping the old name to the new one would work, and so would a thin RENBELIXMapping class that forwards each call. Both leave two names for one thing, and the next person searching for callers would find only half of them. The other files move their call sites directly, so I do the same here and qualify each call with DSCMapping. Nothing else on these lines changes: not the arguments, not the order of the truncation calls, not the SQL text around LoadCondition. The only other change is the name of the class being called.

The risk is that a member under the new name behaves differently from the old one. I still need to confirm that DSCMapping declares SetTableName, TruncateAfterWord, TruncateBeforeWord and LoadCondition with the same parameter types and return types. I also need to confirm it lives in a namespace this file already resolves, since I am adding no using directive here. If any overload changed, LoadCondition's handling of the data-type string is the one most likely to matter, because it directly shapes the count queries.

The edge cases are the ones the trimming already deals with. A load statement containing "where" but no WHERE clause worth keeping, for instance one where every trim leaves an empty string, must still skip the filter through the IsNullOrEmpty check. An insert table whose name contains " where " must still be reset by truncating the expression before WHERE. Merge jobs must still bypass the filter entirely. None of this logic moves, but it depends on the renamed helpers returning the same strings. I also need to search the rest of this file, and the files not yet touched, for any remaining RENBELIXMapping reference, since one stray call would break the build.

For tests, the first check is simply that the project compiles with no reference to the old class name left. Beyond that, I want a test that feeds a load statement with a WHERE clause followed by ORDER BY and a JOIN and checks that the filter holds only the condition, prefixed with "$filter=". Another should call LoadCondition for a date target type and a numeric one, with fixed start and end values, and compare the fragments it returns. That pins the delta count queries to their current text.